The instruction-screen test only checks that the "don't show" toggle flips its tick and stored preference. It never checks that the choice actually skips the instruction screen on later plays or after restarting, or that the hidden Back button cannot be clicked there.

The test currently starts Mode 1 and lands on the "Instruction" screen. It asserts that Play is active and Back is not, and that the bow is paused. It then clicks DontShow a few times, checking DontShowTick and the DontShowInstruction pref, and clicks Play to reach "GameplayHUD" with the bow unpaused. What it never tests is what the preference is for. I want an extra click on Back that expects the harness reply to contain "no button Back", so an inactive button is proven unclickable and not just reported inactive.

I also want one more DontShow click before Play, so the option probably ends up in the skipping state. Then I pause, go to Menu, and start Mode 1 again. After 0.5 seconds the screen should already be GameplayHUD. Finally I build a fresh Game with false, which probably keeps saved prefs, and wait 1.5 seconds, probably for startup. The same path should land on GameplayHUD, which pins down that the choice persists across a restart.